In the level assessment concentration validation, the two "missing pair" error messages are swapped. Someone who fills in only an Assessment Concentration is told they entered a Monitor Concentration, and the reverse. Each message should name the field the user actually filled in and the one still missing, so they know which value to add.

Inside the level check, clsBaseLevelAssessmentConcentration compares strLevelMonitorConcentration and strAssessmentConcentration. When the monitor value is empty and the assessment value is not, it appends "You entered a Monitor Concentration value but didn't enter an Assessment Concentration value". That is backwards. The opposite branch has the same fault in mirror form. The conditions are correct, so the cause is only that the two message strings ended up in the wrong branches.

I will leave the conditions alone and swap the two strings. Changing the conditions would also work, but the conditions already read naturally and other logic may rely on them. Both values present or both empty still produce no pairing message, and the programming-error branch for a wrong argument count stays as it is. A test should enter only the assessment value for a level and check that ErrorMessage contains "You entered an Assessment Concentration value but didn't enter a Monitor Concentration value". A second test should do the reverse. Any existing test that asserts on the old wording probably needs updating.